The MCX contracts import page and several other CSV import pages still create objects during upload handling that are never used. These include a transaction description, a FileInfo on the saved file, and a DBEngine connection wrapper. They also call ToString() on values that are already strings. This clutter makes the upload code harder to read and maintain, and it should be cleaned up without changing what the import does.

On upload, the MCX handler saves the posted file under a GUID name. It builds the SQL-side path from the SaveCSVsql setting and the file name, fills the parameter arrays, and calls SelectProcedureArr for Import_MCXContracts. Along the way it creates a TransctionDescription `td`, a FileInfo `f3` and a DBEngine `dbEng` built from DBConnectionDefault. None of these is referenced later in the method as far as I can see, but I still need to search the rest of the method to be sure. The procedure call goes through SQLProcedures, not dbEng. `path` is already a string, so `path.ToString().Trim()` can become `path.Trim()`.

I am removing the dead locals rather than wiring them up, because nothing depends on them. One open question is whether the DBEngine or TransctionDescription constructors have side effects, such as opening a connection. That needs a look before I drop them. The same cleanup applies to the MG02, NSE scrips, ARBM closing rates and CDSL margin pledge pages. In those I also fold `new DataSet()` followed by immediate reassignment into a single declaration, and drop the stray semicolons. A test should confirm that an MCX upload still passes the same trimmed FilePath, module and user values to the procedure.